The code that builds the per-table CSS styles for the grid fetches the effective row, alternating row, preview row and total row styles through calls whose names say nothing about what they return. A reader cannot tell which style each call produces or how it inherits from parent tables and the grid. I want each of these effective styles resolved by a clearly named operation on the table. The inheritance rule should be written out: the grid-level style plus the control style, then each table's own style on top. Generated output should stay the same.

Today the style-building code gets the default row style with `a().l()`, the alternating row style with `a().n()`, the preview row style with `a().j()` and the total row style with `a().m()`. The same `l()` also seeds the selected-item style before selection formatting is applied. It is unclear from these names what each call merges or in what order. That makes the code hard to review and easy to break when the cascade from child table to parent table to grid needs to change.

I will put one resolver per style on the table. A root table, where `ParentTable` is null, starts from a copy of the grid's style, such as `GridEX.RowFormatStyle`. It merges `GridEX.ControlStyle` into that copy and then merges its own `RowFormatStyle`. A child table starts from a copy of its parent's resolved style and merges only its own, so the control style enters once, at the root. Each call returns a fresh `GridEXFormatStyle`. That matters because callers then set `Key`, and for the selected-item style they apply selection formatting and border width; they must never change a table's stored style. I am writing four small methods rather than one generic resolver taking a style kind. That matches the header and group resolvers being written the same way in the sibling file, and keeps each method readable on its own.

The callers in the style builder then switch from the single-letter calls to these methods. I still need to check that the control-style merge method I call here is the same operation as the `b(GridEX.ControlStyle)` call used in the sibling resolvers. If it is not, output would shift. A test should build a grid with a parent and a child table, each with its own row, alternating, preview and total styles. It should assert that the child's resolved style layers the child over the parent over the grid and control style. It should also assert that changing the returned object leaves the table's own style unchanged.